The menu screens no longer build against the XNA 4.0 API. Old render-target, blend-state and effect calls are gone, and colour construction with the transition alpha is ambiguous. This menu screen has to compile again, and its entries and title must still fade in and out during transitions.

Right now this menu's draw method calls `sb.Begin()` with no arguments. It builds the title colour as `new Color(192, 192, 192, TransitionAlpha)`, where TransitionAlpha is a 0–255 byte. Under 4.0 the default Begin uses premultiplied AlphaBlend. Our colours carry straight alpha in the fourth component, so faded entries would probably brighten or show additively instead of fading. The four-argument Color constructor with a byte alpha is also probably ambiguous between the int and float overloads.

I'll follow what the sibling screens are doing. I begin the batch with `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied`, so straight-alpha colours still blend as they did before. I cast TransitionAlpha to int so the int overload is picked and the 0–255 range holds. I won't convert the colours to premultiplied form, because that touches every tint in the menu. What to check by eye: at mid-transition the entries and title look partly transparent, and at alpha 0 they vanish.